The test class for the never-opened data context also holds the payroll-month check, even though that check needs no data context at all. The payroll check, which works out a month's days and its Fridays from the Persian calendar, should live in its own payroll test class. Each test class should then cover one concern.

Today the test class carries two unrelated concerns, and its summary says so. One is the Issue 9 controllers, tested through a data context that is never opened: rows are queued and read back from GetChangeSet(). The other is PayrollMonthDaysAndFridays. That test calls clsDBHoghough.GetDaysInMounth with relationDetail.همه and relationDetail.جمعه for month 1 of 1402. It uses no LinqDataBaseDataContext and no change set, and the summary itself says it needs no server. It fits poorly beside the queued-row tests, and it makes the class description awkward.

I am moving the test unchanged into its own payroll test class. It keeps the same two assertions: days 1 to 31 for همه, and Fridays 4, 11, 18 and 25 for جمعه. I also keep the comment that 1 Farvardin 1402 fell on a Tuesday. Here I delete the method and trim the summary so it describes only the GetChangeSet tests. The using for Enumerable may now be unused in this file, so that still needs a look. Nothing about behaviour changes, so the new class just has to pin the same expectations.